The tests press buttons by sending a named handler message straight to an object, such as `send …/Btn_Start OnClickStart`. That skips the button's own On Click wiring, so a test still passes when a button is connected to nothing or to the wrong handler. I want the tests to click buttons the way a player would, so the scenes' button wiring is exercised and not restated in each test.

In this file, `OpenShop` currently reaches the shop by sending `OpenShopScene` to the menu's `Btn_OpenShopScene`. The season purchase test leaves the shop by sending `BtnExit` to the shop's `btnExit`, and starts a run by sending `OnClickStart` to `Btn_Start`. Each test repeats the handler name, so knowledge that belongs to the button lives in the test. Since a send never goes through `UIButton`, a broken On Click list would go unnoticed. The fix is to issue `click` on the path alone. The scene builder then has to give each button its On Click delegate, as the prefab's inspector would. For example, `btnExit` on `UIPurchaseSituation` gets wired to its exit handler, and the loading objects get full-screen colliders so a click on them lands somewhere. The same change goes through the other test classes, including the Split markers that look for "click …" in the output.

I'm also making `Driver` internal, probably so another test class can build the same driver with the receipt server and reuse commands like the new `bought`. The purchase test should still pin down that clicking start after the season purchase plays the autumn track, "M05 T03 Autumn A".